The level-select menu script keeps the player's highest unlocked level in a private field with the unclear name `NLew`. Every unlock check in `Start` reads it, and the name says nothing about what it holds, so anyone working on the menu has to trace it back to the `PlayerPrefs` load to understand it. The field should get a name that plainly says it is the saved level. The menu must behave exactly as before: the same buttons shown and hidden for every saved value, and existing saves still read.

Right now the class has a private `int NLew`. Its doc comment already explains it as the saved level. In `Start`, if `PlayerPrefs.HasKey("LevelN")` is true, it is set from `PlayerPrefs.GetInt("LevelN")`. After that a long chain of blocks runs from 2 to 50. Each block hides `AttackK` and then checks `NLew == K`. The single matching block turns on every button from `Attack2` up to `AttackK`. The field is read nowhere else in these blocks except through those equality checks, and the comments around them already call it "the saved level". The name `NLew` does not match that, and what it means is unclear.

The cause is only naming. The logic matches what the comments describe. The field name is the one place where a reader has to stop and work out what it is. I want a name like `savedLevel`, which says the value comes from persisted progress and counts levels. It fits with the existing comments, which describe it that way throughout.

The code suggests a bigger cleanup. The 49 nearly identical blocks could become an array of buttons and one loop that shows every button at or below the saved level. I am not doing that here. A loop would change how many `SetActive` calls happen, and the comments spell out that count exactly. It would also need the scene's per-button references to be rewired into a collection, and that touches the scene setup, not just this script. A rename carries none of that risk and stays easy to review. The restructure can come later as its own change. I am also leaving the `PlayerPrefs` key `"LevelN"` as it is. Renaming the key would orphan every player's existing save, so the field gets a new name but the stored key does not.

For edge cases, the behaviour must stay the same in every one. With no saved key, the field keeps its default of 0, no block matches, and all buttons stay hidden. Saved values of 1 or below, or above 50, also match nothing. A value from 2 to 50 shows exactly the buttons up to that number. Since every comparison only swaps one identifier for another, none of these results should change. I do need to make sure I catch all 49 comparisons plus the assignment. Any one I miss would stop compiling rather than fail quietly, which is at least easy to spot.

The field is private, so nothing outside this class can refer to it. I should still search the project for `NLew` in case an inspector binding or a reflection lookup uses the string, though that is unlikely for a private field. I should also check whether it has a serialization attribute above the doc comment. If Unity serializes it, a rename could drop a value stored in the scene, and I would need `FormerlySerializedAs`. As a plain private int it is probably not serialized. The doc comment on the field can stay, because it describes the value and not the name.

A test should pin down how the menu behaves, not the name. It should check: with no key, all `Attack2`–`Attack50` buttons are inactive after `Start`. With `"LevelN"` set to 2, only `Attack2` is active. With 5, `Attack2` through `Attack5` are active and the rest are inactive. With 50, every button is active. With 0, 1, a negative value, or 51, everything is inactive. Running the same cases before and after the rename would confirm that nothing but the identifier changed.